The package cache agent's start and stop do not report its lifecycle the way the workspace discovery agent does. Starting it subscribes a handler to workspace events, and stopping it unsubscribes that handler. Nothing tells the reactor that the package cache agent has Started or Stopped. The reactor should see those events, and the mailbox agent should start only after the Started report completes.

Right now `IPackageCacheAgent.StartAsync` binds on `Options.Reactor.Invoke(Operation<PrismEvent>.NewSubscribe(this.onEvent.Identifier))` and calls `agent.Start()` only after that completes. `StopAsync` just invokes `NewUnsubscribe` with the same identifier. So the reactor treats the cache as a subscriber and never learns when it is up or down. The related agent code, which reads the reactor through the `Reactor` option, and the discovery agent both publish `NewStarted` and `NewStopped` with a `PrismEvent` tag. For consistency this file should report `PrismEvent.PackageCacheAgent` the same way. I keep the sequencing in `StartAsync`: invoke the reactor first, and call `agent.Start()` in the continuation. That way the reactor has seen Started before any message is processed, and the comment changes to say so. Stop still touches neither the mailbox agent nor the cached package agents. It only reports Stopped.

One open question is whether anything still relies on `onEvent` being subscribed. If event delivery needed that subscription, it probably has to come from elsewhere now, and that needs a look. A test should check that start sends exactly one Started(PackageCacheAgent) before the agent processes messages, that stop sends one Stopped(PackageCacheAgent), and that no Subscribe or Unsubscribe reaches the reactor.